When a destructable object is reset after being smashed, it gets its mesh back but keeps the smashed look: if it swapped its main texture or had its emission turned off on smash, those stay changed. Reset objects should look exactly as they did before the hit. Objects with no AudioSource or no Collider should also not throw null reference errors when they are hit or destroyed.

Right now the reset path on Destructable only restores `originalMesh` on the renderer's MeshFilter. The smash handling that uses `replaceTextureOnSmash` and `disableEmissionOnSmash` probably changes `_MainTex` and `_EmissionColor` on the first material, so after a reset those values persist. Nothing in the class keeps the pre-smash values, so there is nothing to put back. I'll capture the first material's `_MainTex` and `_EmissionColor` during Awake, just before `PostAwake`, and write them back during reset. Each capture and each restore runs only when the matching option is active. That saves reading properties the object never touches, and it avoids `GetColor` on materials that may lack an emission property. I'd rather store the two values than the whole `originalMaterial`, because replacing the material would throw away any other runtime changes.

Both the capture and the restore need `meshRenderer` to exist and to have at least one material. Reading `meshRenderer.materials` creates per-instance material copies. The restore has to write to the same index-0 instance the smash modified, so I should check that the smash code also goes through `materials[0]`.

Two separate crashes share this area. `PlayHitSound` uses `audioSource` without a check, and Awake's `GetComponent` fallback can still leave it null, so it should return early. The destruction path calls `GetComponent<Collider>()` when `disableColliderOnDestruction` is set, without checking for null. A test should smash and then reset an object with each option enabled and confirm the texture and emission match their starting values. It should also hit and destroy objects that have no AudioSource or no Collider and confirm nothing throws.